Several names in the UI manager, and in the code around it, mislead readers. The accessor that returns a level's star count is spelled "start". The ones digit of a level number is called the hundreds. The two dice values sit in fields named n and q. Other names are opaque, such as istm, chazhi and have. The progress field that the level screen treats as "unlocked" is described as "completed" in comments. Please give these meaningful, consistent names and correct the comments. Gameplay, saved data and scene wiring must stay exactly as they are.

The UI manager works, but several names say the wrong thing. ShowCubeList stores the two dice values in the fields n and q so that ShowShaiZiOver can read them later, because Invoke cannot pass arguments. NextBlock's removal loop tracks whether index i has already been removed with a flag called have, while its partner is already called haveJ. GetInfo builds its answer in istm. The code that moves to the next level counts the levels of the current difficulty in chazhi. The two level-number display methods split a two-digit number into baiLv (lv % 10) and shiLv. StartShow reveals the result stars, and ChoiceLv reads the star count through GetStartNum.

Two of these are actively wrong, not just opaque. "bai" means hundreds, but lv % 10 is the ones digit, and it feeds m_numGe and m_lvNumGe. "Start" is a misspelling of "star" that shows up in GetStartNum, in LevelBtn's m_startNum and in StartShow, so a reader can reasonably take it for something about starting a level. The GetInfo comments describe the third field set to 1 as "completed" or "done". The level screen's own parsing comment says a lock value of 1 means unlocked, and RefreshModeBtn uses the check to decide whether a mode is available, so "unlocked" is the accurate word.

I'm going to rename and leave the logic alone. Some of this code invites restructuring. GetInfo's if/else could collapse into a single comparison. The n/q fields could go away if the delay ran as a coroutine with parameters. The i/j removal logic is duplicated between NextBlock and GameManager and could be shared. Each of those changes behaviour or timing, or at least widens the review, and the goal here is readability with zero functional risk. So the dice fields become m_cubeNum1 and m_cubeNum2 and the Invoke-based design stays. The if/else in GetInfo stays too, with its flag renamed isUnlock.

Edge cases come from Unity and not from C#. The fields being renamed are private and not serialized, so inspector references and scene data are unaffected. For the same reason I leave LevelBtn's public m_start1..m_start3 Image fields alone, even though they carry the same misspelling: renaming those would drop their scene assignments. Private methods can be reached by name through Invoke, SendMessage or animation events, and the compiler won't catch those. Before renaming StartShow to ShowStar I need to search the project, including animation clips, for the string "StartShow". ShowShaiZiOver keeps its name, so whatever Invoke call the dice code uses to reach it is unaffected. No PlayerPrefs key or level-string format changes.

Other files need to move with this one. LevelBtn's GetStartNum becomes GetStarNum and its backing field becomes m_starNum. RuleTests calls the accessor, so that call must follow. While I'm in the same vocabulary, GameManager gets the same treatment: the b/c flags in its copy of the removal loop become haveI/haveJ, matching NextBlock, and the tempNum arrays get names for what they hold (saved vs shipped lists, level list, level info, field list). Level's tempNum1 is really the number of entries to lay out, so it becomes m_entryNum.

For verification, the build compiling is the main check, since any missed call site of the accessor will fail there. The existing rule test should keep asserting that level 20's button reports two stars through the renamed accessor, and that GetScoreByLv still returns 3, 2 and 0 for levels 1, 20 and 21. A manual pass should roll the dice, finish a level to watch the stars and the two-digit level number, and open mode selection to confirm that unlocking is unchanged.